Cloud save merging handles track medals wrongly. Medals are stored as 0 for gold, 1 for silver and 2 for bronze, with -1 meaning no medal. The merge keeps whichever of the local and cloud values is higher, so a gold on one side loses to a bronze on the other. A player who syncs after improving a result can have the better medal replaced by a worse one. The merge should keep the better medal for each of the eight tracks. Any real medal should beat "no medal", and "no medal" should stay only when neither side has one.

The merge routine in KartGoogleCloud combines DataLocal and DataCloud into CloudData one field at a time. For Track1Medal through Track8Medal it keeps the numerically larger value. The comment above those lines says so, and it says the scheme only works if medal values rise with quality. They do not. Gold is 0, silver 1, bronze 2, and -1 means none, so taking the maximum ranks bronze above gold. It only happens to be right for the none case, because -1 is the smallest value.

The cause is a wrong assumption about the encoding, not a typo, so the comparison itself has to change. One option is to re-encode medals so the value rises with quality, which would let "higher wins" stand. I reject that. Medal values are already saved locally and in the cloud, and every reader and writer of those fields would need to change together, along with a migration for saved data. Another option is to map each value to a rank before comparing. That is clean, but it adds indirection for a four-value scale. I prefer to state the rule directly: the local medal wins if it is not -1 and either the cloud has -1 or the local value is lower. Otherwise the cloud value stays. I keep this inline as one ternary per track, matching the existing per-track medal lines. I also rewrite the comment so it documents the encoding and which side wins.

Checking the cases. Both -1 gives -1 from the cloud side. Local -1 with any cloud medal keeps the cloud medal. A local medal with cloud -1 takes the local one. With two medals, the lower value wins. If the values are equal, the cloud value is kept, which is the same number, so nothing is lost. The rule depends on medals only ever being -1, 0, 1 or 2. Some other negative value would count as better than gold, so the places that write medals still need a look to confirm they stay in that range.

The eight lines are identical apart from the track number, so I need to watch for a mismatched index. Each line has to compare TrackN on both sides and assign to TrackN.

The merged values are then applied through SetLocalValues, as the following comment says. That call and the serialization after it need no changes. Code that displays medals reads the same encoding and is unaffected. Unrelated setup that registers KartGoogleCloud in the scenes does not depend on the merge logic.

A test should build local and cloud data for each pairing: gold against bronze in both directions, silver against gold, a medal against -1 in both directions, -1 against -1, and equal medals. For every case it should check that CloudData ends with the better medal. It should cover at least two different track indices so a mis-indexed line is caught. Ideally it should cover all eight, since each line is written out separately.